The quantization HTTP request classes build every call from three shared members: the server address, the session cookie container and the logged-in user's id. Today those members carry meaningless names, so a reader cannot tell from a request which value is the domain, which one carries the login session and which one is the user. This makes the request code hard to review and easy to get wrong, for example by attaching the wrong member. Please give these shared members clear, descriptive names everywhere they are used, without changing any request's behaviour.

Every method in this class follows the same pattern. It creates a Request with Domain set from this.AEdvDVWP6F, a resource looked up by number from StringTable, and usually Method.POST. It adds parameters, sets request.CookieContainer to this.wlevoDWArb, calls GetResponse and either passes the result to ParseResponse or checks the status against 400. The add method for strategy data also sends this.NonveYfEX3 as its first parameter. The comments nearby already explain what one of these members is: the cookie container "carries the session", and a request sent without it "would go out without the login". The names themselves say nothing about that.

The problem is readability, not behaviour. Someone checking whether every method attaches the session has to remember that wlevoDWArb is the cookie container and AEdvDVWP6F is the domain. Nothing would stop a swap or a missed assignment from looking correct. I want names that say what each member is: ServerDomain for the base address, SessionCookies for the shared cookie container, and UserId for the value sent as the user parameter.

I am choosing a plain rename of the members over other options. I could add well-named properties that just return the old fields. That would leave two names for the same state, and the old names would keep appearing in new code. I could also pull the repeated "new Request, set Domain, set CookieContainer" setup into one helper. The repetition invites that, but it would change the shape of every method and mix a structural change into what should be a mechanical one. The rename keeps each method doing exactly what it does now. The numeric resource lookups stay as they are. So do the various string-table accessors the sibling classes use, such as StringTable.Get, StringTable.a8rfpDLGCW, StringResource.GetResources and Strings.a8rfpDLGCW. They are a separate concern and I am not touching them here.

The members are declared outside this class, probably in a shared base or partial class. The declaration has to be renamed together with every use. Several other classes in the same HttpRequest namespace read the same fields: the template-parameter classes, the GET-by-Ids classes, and one that formats the user id into a resource path. They all have to change at the same time, or the build breaks. I still need to check whether anything reaches these members by their string name, through reflection, serialization or configuration binding. A compile-time rename would not catch that. I should also check for callers outside this namespace.

Edge cases are mostly about keeping things as they are. Where a method currently attaches the cookie container after adding parameters, it should still do so after the rename. The ordering noted in the comments stays the same. The status handling also stays the same. That means the 400-or-above checks that return -1 with the status appended, the variant that only treats 500 and above as failure, and the places where ParseResponse or ParseDataResult decide the outcome.

For tests, the key point is that outgoing requests are identical before and after. A test should check that each method's Request has its Domain equal to the configured server address and its CookieContainer set to the shared session container. For the strategy-data add, the user parameter should carry the configured user id, and for the path-formatted call, the resource string should contain it. If the requests can be captured rather than sent, comparing parameters and resources before and after the rename gives a solid regression check.